The chain-of-command wrapper for getWorkers_Loan on RALRANORAdminNotificationHelper calls a CoC helper entry point that does not match the method's name. Extensions registered for getWorkers_Loan should be dispatched through the helper entry named after the method, consistent with the other getWorkers_* wrappers.

Right now the static wrapper handles its bookkeeping before dispatching. It pushes 0 onto the call stack, then calls RALRANORAdminNotificationHelperCoCHelper.getWorkers_LoanWrapper with a null instance, the three arguments, and the three _IsDefaulted flags. The finally block pops the stack. The sibling wrappers for ProbationDate, BankAccountNumber, IdentificationNumber, PositionAssignment, LeaveBalance and the others are all being pointed at helper methods named exactly after the wrapped method. So "getWorkers_LoanWrapper" is the odd one out, and the helper probably exposes getWorkers_Loan as the dispatch point.

The fix is to call getWorkers_Loan and leave everything else alone. That means the same argument order, the null first argument for the static method, and the push before the call with the pop in finally. I could rename the helper method to match the call site instead, but every other wrapper now uses the plain method name, so I follow that convention. A test should register one extension on getWorkers_Loan and check three things: it runs, the result is returned, and the call stack is balanced afterwards, including when the extension throws.